When a table's T-SQL is edited in the Code tab and applied back to the model, every column gets rebuilt as brand new, including the ones that already exist on the server. After that, renaming a server column on the General page treats it as a fresh column: its rename history and data are lost, and dependent objects such as views are not offered an update. Columns that came from the server should stay server columns after a Code edit.

Right now the method that reparses the table clears Columns and the other collections, then calls AddColumn once for each column definition in the CREATE TABLE. AddColumn always builds a fresh SqlColumn with IsNotCreated = true and no OldName. The old identity is thrown away, so a later rename on the General page looks like a new column. The generated script would then drop and add the column instead of renaming it with its data, and the rename of Qty to Quantity would never reach the dependent view.

Before clearing, I'll take a case-insensitive lookup by name of the current columns that are not IsNotCreated. Columns that were new before the edit stay new. AddColumn gets the lookup, and when the name matches it marks the new SqlColumn as created and copies OldName, so a pending rename still points at the server name. The lookup tolerates duplicate names, so I take FirstOrDefault. Keeping the old objects and mutating them would be messier, because everything else is rebuilt from the parsed definition. A column renamed in the text itself becomes new, which is acceptable. The test should type an extra column into the Code tab, then rename Qty on the General page and check that the preview still finds the view. For that, CodeViewTests.Code has to become internal.